The wrapper for the rFinDokZapSyn report procedure gives back nothing today. It runs the procedure but throws away the rows it produces, so callers cannot get the synthetic postings data. The wrapper should return the procedure's result as a table so that callers can display or process it.

At the moment rFinDokZapSyn is void. It builds a command with Procedura.Utworz, passing @dane, @czy_konto_syn, @czy_analityka, @liczba_analityk and @czy_pozabilans, and runs it through connection.ExecuteScalar. That returns at most the first cell, and even that is discarded. The procedure is probably a report that returns a result set, like the other r-prefixed wrappers here. So the call as written does the work on the server and loses the output. The fix is to return a DataTable from Procedura.Lista. Lista already takes the transaction and the same name/value parameter pairs, and the helper owns the command, so I no longer need the using block.

I choose Lista over Zestaw because this procedure should return a single set. rFinPotwSald is moving to Zestaw because it returns several, and it is worth checking that rFinDokZapSyn does not do the same. Changing the return type breaks nothing at compile time, because existing call statements ignore a return value. Callers that need the data still have to be updated to use it, though. A test should check that the returned table has rows and the expected columns for known input, including runs with and without a transaction.